The column collection wrapper reports a Count that doesn't match the column lists it exposes. It is a snapshot, but Count reflects the live table. When columns are added to the table later, Count no longer matches what enumeration or indexing returns. Count should agree with the snapshot.

DataColumnCollectionDotNETWrapper builds its column wrappers once and keeps them in _columnSchemas. So columns added to the underlying DataColumnCollection afterwards never show up in the lists. Count, though, reads _wrappedDataColumnCollection.Count, which is live. After a late column is added, Count can exceed the number of items the wrapper actually holds. A caller looping from zero to Count through the wrapper's indexer would then probably run past the end. Count is also marked IncludeInMemento, so the saved state records a number that disagrees with the saved columns.

I'm making Count return _columnSchemas.Count so the whole wrapper is one consistent snapshot. I'm not rebuilding the lists on access, because the class documents itself as a snapshot. I'm also updating the summary comment to say Count is part of that snapshot. A test should add a column to the table after building the wrapper and check that Count equals the number of enumerated columns.